In the Rebecca.Managers code that checks output paths, the local holding the FileIOPermission is named just `f` in two places. That single letter says nothing about what it holds. Give it a descriptive name so the permission checks are easier to read and maintain.

Two blocks build a FileIOPermission for `fullPath` with FileIOPermissionAccess.AllAccess and call Demand() inside a try, with a bare catch handling failure. One sits near the `isError` flag. The other walks `outputPathList`. Both store the object in a local called `f`, which reads like a file handle or a throwaway. I'll rename it to `permission` in both places so the two blocks stay alike. Behaviour doesn't change: same construction, same Demand call, same catch.

I could fold the two copies into a shared helper, since the code clearly repeats itself. I'm keeping this to a rename so it stays low-risk. The variable is declared in the scope enclosing each try block, so nothing outside that scope refers to `f`, but I should still check that nothing else in those scopes already uses the name `permission`. No new test is needed. The existing path-permission behaviour just has to compile and run the same.